The MaitreD data generator still uses the old message-type names, Transactional, Log, Alert, Performance and Other. The other pre-parsers now use the upper-case names, such as TRANSACTION. MaitreD needs to follow the same naming so the project builds together and still sends transactional MaitreD messages to the data-object path.

GenerateMDModel stamps every MDData with MessageType.Transactional. The switch that builds the IPreParserObject calls GenerateDataObject only for that case. The Log, Alert, Performance and Other cases are empty and break. The Verifone and Sicom pre-parsers now use MessageType.TRANSACTION, CASH_OPERATION, REPORT and ACTION. They combine these with the | operator in SupportedMessageTypes, which suggests the enum has become upper-case and flag-like. If the old members no longer exist, this file will not compile as it stands.

I'll set TRANSACTION in GenerateMDModel and match on it in the switch. I'll drop the empty cases instead of mapping them to new names. They did nothing, and default already covers them, so every non-transaction type still leaves preParserObject null. If the enum really is a flags enum, a value with more than one bit set would miss the TRANSACTION case. That can't happen here, because only the single value is ever assigned. A test should check that the generated model has type TRANSACTION and that the switch returns a data object for it and null for other types. Any other MaitreD files that use the old names probably need the same rename.